When the analog demodulation type changes, the axis annotation labels keep showing the old type's format. They only catch up when the unit, scale, AF spectrum or a graph property changes later. The labels should redraw in the new type's format as soon as the demodulation type changes.

Right now DemodTypeChanged, the property-changed callback for the DemodType dependency property, casts the sender to the axis annotation manager. If that works, it only stores the new value in the cached _demodType field. Its own doc comment says the labels are deliberately not redrawn, so the new type appears only on the next update caused by the unit, scale, AF spectrum or graph properties. That leaves the axis showing stale labels if the user switches demod type and touches nothing else.

The fix is to call UpdateAnnotations right after the field is set, inside the existing null check. That way the redraw uses the new type, and a failed cast still does nothing. The doc comment needs to change to match. I should probably check that UpdateAnnotations copes with being called before the graph or the other inputs are set, for example while XAML sets properties during initialisation. A test should set only DemodType and check that the labels change to the new type's format.